In the bulk permission sanction screen, approving several employees at once misbehaves. The processed-data flag for the first path is updated with the permission date still in its display format instead of the converted date the other path uses. Notification emails can also go to the wrong people or be skipped for later employees, because recipient details from an earlier row carry over. Each sanctioned record should be processed and notified on its own.

In the first sanction path, UpdateProcessedDataFlag is called with lblPermissionDate straight from the grid. In the second path, lblPermissionDate is first run through objcls.DateConvertion(gstrDateFormat, ...) before the same call, so the first path probably passes an unconverted string and the wrong date range gets flagged. I'll convert inline with the same helper in the first path rather than reassigning lblPermissionDate. Reassigning could change how later code in that block uses the variable, and that code still needs a look.

The email problem comes from state that outlives one row. checkEmail, strEmailIdSanctionAuthority and strEmailIdReportingTo are probably declared outside the loop. If a row has no sanction-authority rows in ds_EmailIdOfSanctionAuthority, the previous employee's addresses stay in place, or checkEmail keeps a false value from an earlier row. In both paths I'll set checkEmail to true and clear both address variables just before SelectMailIdOfSanctionAuthority. A test should sanction two employees together, where the second has no reporting-to or authority email. It should check that the second employee gets no mail addressed to the first one's recipients, and that the processed flag lands on the correct date in both paths.